When the lobby's text has not yet been laid out, teammate names in the version panel lose their lobby colours and show plain, even though the raw lobby text has the colour markup. The yellow corner marker also lacks the intended dark outline on its outer edges.

When a name is read from the lobby text, the code gives up and returns null if characterCount is zero or less, characterInfo is null, or the count runs past the array. That happens before TextMeshPro has filled in character info, and a null here probably makes the caller fall back to an uncoloured name. The raw string still holds tags like a color element, so I'll return NameMarkup.Parse(original) in that case instead of null. The per-character walk with its trusted flag stays the preferred path whenever the info array can be read. A test should set the lobby nickname text to "<color=#ff0000>Bob</color>", open the panel, and check that "Bob" is painted in pure red.

The corner marker paints black strips of 4×15 and 13×4 at (x, y), then yellow strips of 2×13 and 11×2 at the same origin. The yellow covers the black on the top and left, so the outline only shows on the inner side and at the far ends of the strips. Moving both yellow strips by one pixel in x and y leaves a one-pixel black border around them, which matches the comment that the yellow is inset.